When several LORBEBEX_01 devices are open at the same time, their received-message events can overwrite each other. The event ring buffer is shared by every device object, but each object keeps its own head and tail. One device can therefore read another device's reply, or lose its own. Each device should queue and consume only its own events, independent of other instances.

Today saDeviceRxMsgEventsBuf is declared static, so every device instance writes into the same DEV_TX_BUF_SIZE slots. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are per instance. AddRxedEvent checks fullness against its own head and tail, then writes bDevAddress and the rest at its own head index. A second instance with its own indices can overwrite those same slots before the first one drains them. The full-check also means nothing when another instance is writing into the same array. The fix is to make the array an instance field, so each ring's storage and indices live together. I am not filtering on bDevAddress at consume time, because the indices would still be inconsistent across instances.

The same static-buffer pattern is probably in the other device classes too, so each of those declarations needs the same change. Any access through the class name, such as Device_X.saDeviceRxMsgEventsBuf, has to become a plain instance access. The comment in AddRxedEvent should also say that the ring belongs to the instance. The wrap and the drop-on-full behaviour stay as they are. saTxMessageBuf stays static for now. A test should create two instances, queue events on each, and confirm that each one drains only its own events in order, and that filling one ring does not stop the other from accepting events.